The discount dialog breaks on ordinary input. Saving with an empty amount box, or recalculating with an empty rate box, throws instead of treating the box as zero. Saving with an empty amount should just show "折扣金额应大于0！". The discount line's tax is worked out without the include-tax setting of the goods it discounts. Typing a bad amount resets the rate box, not the amount box that was typed in.

Right now `btDisSave_Click` checks the amount with `double.Parse(txtDisValue.Text)`. The recalculation block does the same to `txtDisRate.Text`, once to set `item.DisRate` and once to decide whether to overwrite `txtDisValue`. So an empty box throws and never reaches the "折扣金额应大于0！" message. The class already uses `toDouble` in the amount handler. Its intended behaviour is that empty text counts as 0, so I'll use it in all three places rather than wrap each `double.Parse` in its own try/catch. That way an empty amount fails the positive check cleanly, and an empty rate reads as 0. At rate 0, `txtDisValue` is not overwritten, so a typed amount still survives count changes. It is probably still worth checking what `toDouble` does with truly non-numeric text. The existing try/catch around it suggests it can still throw.

In the setup code, `IncludeTax` is copied from `Items[0]`, but only onto the dialog, not onto `item`. `reCalTaxByValue(item.Money, item.TaxRate, item.IncludeTax)` then runs with whatever flag `item` already had. I'll assign `item.IncludeTax` alongside `item.TaxRate`.

The catch in the amount handler restores `txtDisRate` from `item.DisRate`. That is the wrong box. A bad amount should restore `txtDisValue` from `item.DisValue`.

Tests should pin these down. An empty amount on save gives the message, not an exception. An empty rate leaves a typed amount untouched. The discount item's tax uses the first item's include-tax flag. Unparseable amount text is put back to the stored discount value while the rate box stays as it was.